The manifest record reader has confusing local names. The skill string is kept in a variable called `mediaType`, even though it ends up in `Skill`. The hash bytes and the hex string are called `Md5` and `MD5`, two names that differ only in case. The language byte is called `foo`. These names mislead anyone reading or changing the parsing code. The variables should be renamed to say what they hold, and parsing behaviour must not change at all.

The reader goes through each record in turn. It reads the compression type and a length-prefixed name. For version 4 only, it reads a skill string and keeps it when it is non-empty. Later it reads 16 raw bytes and turns them into a lowercase hex string with no dashes. It then reads a language byte, which is treated as "no language" when it is 0 and is otherwise cast to `Language` without a range check. The problem is only the names. `mediaType` holds a skill, not a type. The two variables `Md5` and `MD5` collide in every way except case, so it is easy to pass the array where the string is meant. `foo` says nothing. I'm renaming them to `mediaSkill`, `md5Bytes`/`md5` and `languageByte`. The initializer still maps `Skill` and `MD5` from the renamed locals.

I'm keeping this to a pure rename. I won't fold in fixes such as a range check on the language cast, because those would change behaviour and need their own review. The IML reader in the build tools uses the same `Md5` array name, so I'm renaming that local to `md5Bytes` too for consistency. Nothing outside these method bodies should be affected, since only locals change. A regression test should parse a version 4 record and an older record and confirm the same values come out as before: the lowercase 32-character hash, a null language for byte 0, and a null skill for older versions and for an empty skill.